When the currently selected group is removed from the group bar, the selection ends up on the wrong group: it should land on the group that came right after the removed one, but it ends up one position further on. Removing the selected group should leave the neighbouring group selected.

This handler runs while an item is being removed. If that item's popup is open, it hides the popup. If the item is in activeItemsList, it calls NotifyGroupBarOfItemRemoval. That call probably moves the selection off a selected item onto the group after it, so nSelectedItem becomes the removed item's index plus one. Once the item actually leaves the list, everything after it shifts up by one. The stored index then points one group too far, or possibly past the end. I record the item's index and whether it was selected before notifying. Afterwards, if it was selected and nSelectedItem is now greater than that index, I decrement nSelectedItem so the selection follows its group.

I limit the adjustment to the was-selected case. Removing an unselected group with a selection after it may also need a shift, but that probably belongs elsewhere, perhaps OnItemRemoved, and still needs a look. Removing the last group, where the selection presumably moves backwards, leaves nSelectedItem below the index, so nothing changes. An item that is not in the list now returns early, which matches the old behaviour since nothing followed the check. A test should remove a selected middle group and expect the following group selected. It should also remove the selected last group and check the index stays in range.